When the no-profile chat screen opens, OnResume can check whether a profile exists before the background load in OnCreate has read the intent extras and saved preferences. The check can then use stale or unset state and send the user to the chat, or leave them here, wrongly. OnResume should only act once loading has finished.

OnCreate starts a Task.Run that reads _appId from the intent and falls back to saved preferences when the id is zero or missing. It touches views only through RunOnUiThread. That task is fire-and-forget. OnResume runs right after OnCreate and calls IsProfileCreated straight away, and then may start ChatWebActivity with NewTask and ClearTask. IsProfileCreated probably depends on state the background task fills in, so this is a race. On a slow read the check sees defaults.

I'll keep the task in a field and chain OnResume's body onto it with ContinueWith, marshalled back through RunOnUiThread, because the body starts activities and updates views. Awaiting in an async void OnResume would also work, but a continuation keeps the method's shape and doesn't block. Later resumes chain onto a task that has already finished, so they run right away. If the load task faults, the continuation still runs, so the check should tolerate partial state. A test should launch with and without _appId and assert that the redirect decision matches the loaded state.